The filter code that builds the posting-status condition for advance invoices uses a vague local name, `text`, for the value compared against `FakturaZaliczkowa.Zaksiegowanie`. Give it a name that says what it holds, so the query-building code is easier to read, without changing behaviour.

When the posting-status filter is not Wszyscy, the code picks "1" if `filtr.StatusZaksiegowania` equals `Filtr.StatusZaksiegowania.Zaksiegowano` and "0" otherwise. It then appends " AND FakturaZaliczkowa.Zaksiegowanie = " plus that value to `warunek`. The logic is fine. The problem is the name `text`, which only says it is a string, not that it is the stored posting flag. I am renaming it to `zaksiegowanie` to match the column it is compared with. I am doing the same kind of rename in the debit-note ID code, where `obj` becomes `ostatnieId`. I am keeping the ternary and the string building as they are, because restructuring them would mix a behaviour change into what should be a pure rename.

Nothing else refers to the local, since it exists only inside this block. A test should confirm that the condition string comes out exactly the same as before: a clause ending in "= 1" for Zaksiegowano and "= 0" for the other non-Wszyscy value. It should also confirm that Wszyscy still adds no clause.